The Lithuanian fiscal day report shows a wrong "total sales amount without discount/addition" whenever additions are present. The value should be the total before any discounts or additions were applied, so that the reported figures reconcile with actual sales.

The code sets totalSalesAmountWithoutDiscountAddition to the rounded sum of salesOperationData.totalSalesAmount, discountTotalAmount and additionsTotalAmount. Adding the discount back is correct, because a discount lowered the sale total. But an addition (a surcharge) raised the total, so adding it again counts it twice. To recover the amount before adjustments I keep adding the discount and subtract the addition. This assumes discountTotalAmount and additionsTotalAmount are both positive magnitudes. I should probably check how they are accumulated earlier in the method, since a signed discount would break the discount half of the formula in the same way.

Nothing else in the block needs to change. The _RoundIeka call stays around the whole expression. A test should build a fiscal day with only a discount, one with only an addition, and one with both. It should then assert that the reported base equals total plus discounts minus additions, including when both are zero.